Today the user's progress (which map entries are marked done) is not kept separately for each mode. Progress should be stored per mode so that each mode has its own. It should survive restarts, and it should be possible to copy, move or swap it between modes and to sync it through the server.

The settings class already stores simple values such as ActiveMode through Preferences, and it has GetJson/SetJson helpers for structured values. Nothing yet holds per-mode progress. I want a single ModeSaveData property, a dictionary from mode id to SaveData, stored as JSON under its own preference key. It defaults to an empty dictionary when nothing is stored yet. I also declare it on IAppSettings so that a SaveDataService can sit on top and handle copy, move, swap and the active mode's done entries. Putting it in settings instead of a separate store keeps it alongside ActiveMode and reuses the existing JSON plumbing.

Because the getter deserializes a fresh dictionary on every read, callers receive copies. Writes must go through a read–modify–write that assigns the whole dictionary back, which is how the service's Change helper works. A missing mode or a null entry should come back as an empty SaveData. Tests should check that done entries persist per mode, and that copy leaves the two modes independent.